The login and dataset tests depend on DataTable.Select evaluating filter-expression strings such as "id=1" or "id>0". They should check the same rows and values without relying on that string filter evaluation, so they stay focused on login and dataset behaviour.

Today the login test finds the "False alarm" event text and the "Entrance" device by passing "id=1" to Select and taking element 0. That routes every lookup through the filter-expression parser. So the test depends on that evaluator as well as on the data that login loads. I probably do not want these tests to rely on that parser. Their point is the loaded data, not the filtering.

So I call Select() with no arguments and pick the row with LINQ, First with a lambda on row.id = 1. Read this way, the test still asserts the same descriptions and names. A missing row now fails in First instead of on an index, which is an acceptable failure either way.

The matching dataset test needs the same treatment. I drop the "id>0" filter and keep the "id DESC" sort, since every row there is positive anyway and the expected ids stay {5, 3}. The IsType check only needs some row from the untyped table, so an index into Select() is enough. The tests should still pin down the same ids, names and typed rows.